The purchase order receiving main screen no longer builds against the current shared client code. The currency-column setup helper used for the rework cost columns now takes a column width, and the UI manager call that opens the "new receiving" dialog now takes two arguments. As a result, the screen fails to compile. The file also carries using directives and a private property that nothing reads, which adds warnings and noise. The screen should compile again and behave as before. The four rework cost columns should size themselves automatically, and "create new" should open the receiving dialog with nothing preselected.

Right now this partial class of PurchaseOrderReceivingMain builds its list view by inserting columns one at a time. Four of them are currency columns: ReworkCostLabor, ReworkCostMiscellaneous, ReworkCostMaterial and ReworkCostScrap. Each comes from Setup.AddListViewStandardCurrencyColumn, which gets the column mode, header text, header alignment, binding path, cell alignment and a null. CreateNew calls UIManager.UIManager.ShowPurchaseOrderReceivingNewAdd with no arguments. If it gets a non-null PurchaseOrderReceiving back, it goes on to handle the new record.

The build break comes from two signatures that moved. AddListViewStandardCurrencyColumn now expects a trailing width, the same way the text and date column helpers already take double.NaN as their last argument. ShowPurchaseOrderReceivingNewAdd now has two parameters. The work orders screen uses the same four rework cost columns and needs the same fix, so I'll update both together to keep them consistent.

For the width I'll pass double.NaN and not a fixed number. In WPF a GridViewColumn with a NaN width sizes itself to its content, which is the closest match to how these columns behaved before there was a width argument. A hard-coded pixel value would be a guess, and it would clip localized headers. I'm choosing not to add a default value to the helper's parameter, because every caller should then state its intent, as the text and date helpers' callers already do. For the dialog I'll pass null, null. This is a plain "new" from the main list with no purchase order or line in context. I still need to look at the UIManager method to confirm that nulls mean "no preselection" and that it doesn't dereference them. If it does dereference them, the right fix belongs there, not a made-up value here.

While I'm in the file I'll drop the private PurchaseOrderReceiving property and its Properties region, since nothing reads or writes it. I'll also remove the using directives for the ImportExport service, the dialogs, the client helpers and the manufacturing service, because nothing in this file resolves through them. Before deleting each one I'll confirm that no type in the rest of the class depends on it; the compiler will tell me quickly if I'm wrong. The other partial part of the class also needs a check, in case it expected that property to exist.

The same sweep is touching other screens. The time clock maintenance windows have to fully qualify Lorrania.Controls.ColumnMode and UIManager.UIManager, probably because a name there now resolves ambiguously. This file already calls UIManager.UIManager and uses ColumnMode through a using on Lorrania.Controls. So I expect no ambiguity here, but I'll watch the build output for one.

For verification, the screen needs to compile and load. Each of the four rework cost columns should appear with its localized header, format values as currency, and size to content instead of collapsing to zero width. Invoking create new should open the receiving dialog empty. Cancelling it should leave the list unchanged, since the method does nothing when the result is null. Saving should go down the same path as before.